Two DispId attributes in the AxBioBridgeSDKv3 wrapper are written in decimal (310 and 210), while their neighbours are in hex. Each needs a comment just to explain that it belongs to the sequence. The IDs should read consistently in hex so the sequence is obvious at a glance, without the explanatory notes.

Right now DC carries DispId(310) and FaceBlockSize carries DispId(210). The summary comments on each explain the relationship. 310 is 0x136, sitting between MAC at 0x135 and Finger10 at 0x137. 210 is 0xD2, between Reserved at 0xD1 and FMM at 0xD3. The values are correct; only the notation differs from the surrounding members. That is why each needed a paragraph of explanation. Writing them as 0x136 and 0xd2 gives exactly the same integers, so dispatch behaviour does not change, and the comments become redundant and can go.

I am not renumbering anything, only changing notation. The related interface file is getting the same readability treatment: its TypeLibType attributes are written as raw shorts 4096 and 16, and I am replacing them with TypeLibTypeFlags.FDispatchable and FHidden. A test could reflect over the DC and FaceBlockSize properties and assert that their DispId values are still 310 and 210.